When renaming a shared file in a work group fails, the old name does not fully come back. If the user is offline, only an error appears and the rejected name stays on screen. If the server refuses the rename, only part of the row is restored. After either failure, every place that shows the file's name should show the stored name again.

Today the rename handler returns straight after showing Resources.MSG266 when Myself is not online, and leaves the name the user typed in the file's label and in the row. When FileShareManager.Rename returns false, it sets foc.Owner.Text to localfsi.FileName. That is the list item's main text, probably not the column the control sits in. It also leaves lbFileName and the control's stored name alone. So the display can disagree with what is actually stored.

I'd rather not patch individual fields from outside the control. The control should have one method that puts a name back into its stored name, its label and its owner's subitem at its own column, with a null check on the owner. Both failure paths then call that method with localfsi.FileName. A test should rename while offline, and again with the server rejecting the rename. In both cases the label and the row column should show the original name.